Bulk stage update for an installed app leaves a database transaction open after it returns successfully, so tenant connections sit idle in transaction and the stage changes may never be committed. A successful bulk stage update should commit its work and leave no transaction open.

Right now BulkStageUpdateAsync opens its transaction from the SelectRequest built by SelectRequest.FromRequest, but it rolls back through request.RollbackTransactionAsync. On the success path, nothing commits before the using block ends. The transaction is probably registered against a different request object than the one that could commit it, and the success path never closes it, so the connection is left idle in transaction. The fix is to begin the transaction on request itself, which is the same object that rollback already uses. Then I commit it just before leaving the block, but only when requestTrans.StartedLocal is true. An outer caller that already owns a transaction keeps control of it. The error path already rolls back under the same StartedLocal check, so it stays as it is.

The test should drive bulkstageupdate through the web API on a staged app, moving it from first to second. It counts pg_stat_activity rows in the current database whose state is 'idle in transaction', once before the request and once after. The two counts must be equal. Comparing against the count taken beforehand avoids false failures from unrelated sessions.